Several loops in the panel code iterate over loop devices, 16-I/O module lines and audio equations using hard-coded counts: 241, 16 and 64. If the panel's real capacities differ from these numbers or change later, the lists built from them silently skip entries or read past what exists. The loops should follow the maximum sizes declared centrally in AnchiseGeneral, so enumeration always matches the configured capacity.

Today the device-listing code scans loop device addresses with `z < 241`, walks `IO16Module.LinePrg` with `z < 16`, and walks `EquationIAS` with `i < 64`. These numbers are bare literals, so the loops are tied to whatever the array sizes were when someone wrote them. If the `Device`, `LinePrg` or `EquationIAS` arrays in AnchiseGeneral are sized from constants that are now, or later become, different, these loops either leave entries out of the list or index past the array end. AnchiseGeneral already exposes MAX_NUM_LOOP_DEVICE, MAX_NUM_16_IO_COMMON_LINE and MAX_NUM_EQUATION_AUDIO. Bounding each loop by the matching constant keeps iteration in step with the data structures without spreading magic numbers through the file.

I use the existing constants rather than the arrays' `.Length`. That matches how the rest of the model is sized and keeps the meaning clear. The one thing I still need to check is what each constant holds. For the loop devices, the comment says addresses 0 to 240 are scanned. If MAX_NUM_LOOP_DEVICE isn't 241, the comment and possibly the behaviour change, and the comment should be updated. It is also odd that the equation loop reads `EquationIAS` but is bounded by an "audio" constant. I want to confirm that constant is really the IAS equation count. A test should build a node with entries at the last valid index of each array and check that they are listed and no out-of-range access happens.